The P/Invoke declarations at the top of the Module class give every parameter a positional name like p0, p1, p2. That makes the bindings for libc, kernel32 and libcrypto hard to read, and it is easy to mix up argument order. For example, the destination and source of memcpy look identical, as do the size and count of fread and fwrite. Each parameter should carry a meaningful name that matches the documented signature of the native function. Behaviour, marshalling and the library each function binds to should stay exactly as they are.

Right now the Module class declares about two dozen extern functions with DllImport: fwrite, fread, fopen, fclose, memcpy and memcmp from libc; GetSystemTimeAsFileTime, GetComputerNameA, QueryPerformanceCounter, GetSystemInfo and GlobalMemoryStatus from kernel32; the MD5_* and SHA1_* routines from libcrypto.so.3; plus rand, srand and the byte-order helpers htons, htonl, ntohs and ntohl. Every parameter is named p0, p1 and so on. The types are already correct. The names just carry no meaning, so anyone reading a call site in Main or elsewhere has to look up the native prototype to know which argument is which.

I want to rename the parameters to follow the conventional C prototypes. That means ptr, size, count and stream for fread and fwrite; dest, src and n for memcpy; s1, s2 and n for memcmp; and path and mode for fopen. The OpenSSL hash functions get md, c, data and len, matching OpenSSL's own headers. The byte-order functions get hostshort, hostlong, netshort and netlong. For the Win32 calls, which take one pointer or a pointer and a size, I'm choosing short descriptive names: time, buffer, size, count, info and status. GetTickCount and rand take no parameters, so they stay as they are. The odd _WinMainCRTStartup declaration has no DllImport, and I'm leaving it alone, since it takes no parameters and is outside this task.

Another option is to add XML doc comments on each declaration and keep the p-names. That doubles the noise and still leaves call sites unreadable. A further option is to wrap the externs in typed helpers. That changes the surface the rest of the code calls and is far more than the task asks for. Renaming in place is the smallest change that fixes the readability problem.

For P/Invoke, parameter names play no part in marshalling. The runtime matches on entry point and signature types, so the DllImport attributes, return types, parameter types and unsafe modifiers all have to stay byte-for-byte the same. I'll check each line to confirm I'm only touching identifiers. One real risk is named arguments. If any caller passes arguments by name, for example p0: something, it will stop compiling after the rename. The current names are positional placeholders, so that is probably rare, but I still need to search the project for named-argument uses of these methods. Another risk is a new name clashing with a C# keyword or with a type in scope. Names like count, size and time are ordinary identifiers, so nothing needs an @ prefix.

No other declarations or structs need to change. The _iobuf, _FILETIME, MD5state_st, SHAstate_st, _LARGE_INTEGER, _SYSTEM_INFO and _MEMORYSTATUS types stay untouched. Method bodies such as Main should not need edits unless the named-argument search turns something up.

This isn't a behavioural change, so the main test is that the project still compiles and existing tests still pass. If there is any test that reflects over these methods, it could check that the parameter names now match the expected native names, for example that memcpy's first parameter is dest and fread's last is stream. That would stop a later regeneration of these bindings from quietly reverting to positional names. Beyond that, I'd run one small path end to end, such as an MD5 or SHA1 hash of known input, to confirm the native calls still bind and return the same results.